The generated list wrappers give wrong results for some Python-style operations. Deleting a slice with step -1 removes the block starting at start rather than the one ending at it. Deleting with a positive step skips the wrong items. A negative end in index lookups is off by one, so -1 means Count instead of Count-1. These wrappers should match Python slice semantics so callers get the items they expect.

Today the step == -1 branch calls RemoveRange(start, length). For a reversed slice, though, start is the highest index of the run, so the block actually lies at start - length + 1 through start. I'll compute that lower bound and keep the single RemoveRange call instead of looping, since it is still one contiguous block. In the general branch, each RemoveAt shifts later items left by one, yet item_idx advances by the raw step. For a positive step that overshoots by one each time, so I'll advance by step - 1. For other negative steps the target lies below the removed position and is not shifted, so step stays as is. In the lookup, a negative end is adjusted with Count + 1. It should be Count, so that -1 maps to Count-1. The existing clamp to Count and the start<end check stay.

The same generated pattern recurs in every list wrapper, across the Xbrl, Ofx and other element types, so each file needs the identical fix, along with its comments. Tests should cover: removing a reversed slice of length 3 ending at index 4 on 5 items; step 2 from 0 over 3 items removing original indexes 0, 2 and 4; a negative step other than -1; and end -1 on 5 items excluding the last element.